The invite-device step of the new-connection wizard still reacts to the old DCWlan event names: session, connection-result and activity-result events. The library now reports P2P activity through a different event set: provisioning discovery, invitation results, group starts, device authentication and connection failure. Until this handler follows that set, inviting a device no longer advances, asks for a PIN, fails or completes as it should. The wizard needs to drive its invite states from the events the library actually raises now, and keep the behaviour the user sees the same.

The invite-device handler is a switch over `e.type` that maps DCWlan events onto `NewConnReqInviteDeviceTriggers`. Today it completes on `DC_CONNECTION_RESULT`. It compares the reported address, with colons stripped and upper-cased, against the pending device's address with its first two characters dropped. It starts connecting on waiting-for-action or remote-accepted, asks for a PIN on the local display-passphrase request, and fails on the session-failed event. While Connecting, it treats start/stop activity results and group-started as failures. All of those names belong to the event model the library is leaving. The adapter manager and the GO-PIN handler are moving to the new `DC_Event_*` and `DCEVENT_TYPE_*` names in the same change, so this handler has to move with them or it silently stops reacting.

The mapping I'm choosing follows the meaning of each event, not its old position. Success becomes `DC_Event_DeviceAuthenticated`, because a peer authenticating into the group is what "connected" means here. I keep the address check, because unlike the GO-PIN handler this flow cares which device joined. The description now carries the joined device's address. Dropping the first two characters still makes sense, since a P2P interface address differs from the device address in its first byte, and I'm rewording the comment to say so. `DC_Event_P2P_PROV_DISC_PBC_REQ` and `DC_Event_P2P_INVITATION_RESULT` move to StartConnect. As before, that connects with whatever PIN is held, empty unless `OnDisplayPinReturned` already supplied one. `DC_Event_P2P_PROV_DISC_ENTER_PIN` takes over the PIN request, and `DC_Event_P2P_Connection_FAILURE` takes over failure.

I could keep the old grab-bag of activity events as Connecting-only failures by finding rough equivalents. But there is no start/stop activity concept in the new set. The event that really signals trouble during Connecting is this side coming up as a group client, `DC_Event_P2P_GROUP_STARTED_Client`, because the invite flow expects us to be owner. So that is the only event left under the Connecting guard. `DC_Event_P2P_GROUP_STARTED_GO` and the GO-negotiation rejected/timeout events go into the explicitly ignored list. The GO-PIN handler treats GO group start as its own StartInvite trigger, so the two handlers split those events between them, and here they must not trip anything.

There are a few edge cases. A device-authenticated event for some other peer must still be ignored. A description already without colons has to work too, and `Replace` handles that. An ENTER_PIN arriving after a PBC request should still land in RequestPin only if the state machine allows that transition. I'd check the configured transitions, not assume. A client-group start outside Connecting stays ignored. Other code that still uses the removed enum members probably needs a pass too, because the remaining wizard pages and anything else on the old names won't compile otherwise.

A test on the shared `Radio` fixture should pin the flow down. It should put a peer in range with `Peers`, run the invite, and use `Until` to check three things: the invite reaches Connected only when `DC_Event_DeviceAuthenticated` names the pending device, an authentication from another address leaves the state unchanged, and ENTER_PIN leads to RequestPin. It should also check that a connection failure leads to Failed, and that a client group start fails the flow in Connecting but not in the earlier states.